When a player loots everything from another player's grave with loot-all, the empty grave stays in the world. It remains in the game state, and every client's world map keeps showing it. An emptied grave should disappear on the server, and all players should be told so their maps drop it.

Today the loot-all handler in SimpleInventoryServerService moves items from the source inventory into the target, with equipment first when the message names an equipment inventory. After that it does nothing more with the source. A grave is an entity kept in ServerGameState.PlayerGraves, and it is tied to its inventory only by a string "inventory_id" parameter. So nothing ever notices when that inventory becomes empty. I'll add a helper on PlayerServerManager, since graves are created there, and call it right after LootAllFromMany. The helper returns early unless the inventory IsEmpty and a grave's parameters match its Id. When both hold, it removes the grave from PlayerGraves and calls EntityServerManager.RemoveEntity with the Looted remove type. It then sends "remove-players-grave" to everyone.

I match on the stored string instead of adding a reverse lookup, because graves are probably few. A partial loot, or a source that is not a grave, must leave everything alone. Other paths that empty an inventory probably need a look later. The test should have a player die carrying an item, then loot all from the grave. It should check that another client gets the remove message and that the grave is gone from both Entities and PlayerGraves.